The alignment checker measures the turn between the straights on either side of a flat curve, a curve group, and a pair of spirals in degrees. The rule limits for these checks are written in gon, so every comparison uses the wrong unit. A turn of about 15.28 gon is read as 13.75 and slips under a 14 gon limit that it should break. The three angle checks need to take and report the angle in gon so that they agree with the rules they enforce.

At three places the checker builds one vector along the line before and one along the line after. It then takes GetAngleTo, which gives the unsigned angle between them in 0..π radians, and multiplies it by 180/π. Those places are the flat-curve direction check, the curve-group check, and the spiral check. The spiral check reports only when both spirals share a Direction and the angle stays below the limit. The other two report when the angle exceeds compareValue. In every case compareValue comes from a rule stated in gon, so the degree value is about 10 % too small. Maximum checks miss real breaches, and the minimum check flags turns that are in fact large enough.

The fix is to scale by 200/π in all three places and leave GetAngleTo and the comparisons as they are. Converting the rule value to degrees would also work, but the reported value would still be in degrees while the rules and report speak gon. It is cleaner to compute in the rule's unit. Right angles become 100 gon. Left and right turns are still not told apart. I'll update the comments so they say gon.

A test should pin the flat-curve case on the sample. An arc of 120 m on radius 500 m turns 0.24 rad. It must yield exactly one result with value "γ= 15.28 gon" at a limit of 14, and none at 15.3. That only passes if gon is used. The result text probably needs to carry the gon unit, which is worth checking where the value string is built.